The ribbon handlers that switch the selected item's isolation to MERGED, WRITECOPY or FULL cast `Program.Controller.ReportBuilder.CurrentItem` to `IsolatedElement` before setting `Isolation`. Similar casts appear elsewhere in the ribbon, the value edit dialog and the registry mirror. These casts add noise and hide the real types. They should go wherever the member is already reachable, with no change in behaviour. Selecting a mode should still update the item and mark the profile Custom.

Each of the three isolation handlers sets the button's small image. Then, if `ReportBuilder.CurrentItem` is not null, it casts the item to `IsolatedElement`, assigns the mode and sets `Configuration.Profile.Level` to `IsolationLevel.Custom`. The cast only does anything if the declared type of `CurrentItem` lacks an accessible `Isolation` or hides it. I expect its type probably derives from `IsolatedElement`. If so, the explicit cast is redundant and the plain member access reaches the same setter, so I drop the cast and keep the null check, image and profile update as they are. Before relying on that, I still need to look at how `CurrentItem` is declared. If a derived type hides `Isolation` with `new`, removing the cast would bind to a different member, so I check for that too.

The same cleanup applies to the other places: the ribbon's `CurrentElement` handler and `ValueEditDialog`'s `CB_Isolation` assignments. It also covers `RegistryMirror`'s `Scope` and `Isolation` writes on documents, keys and values, and the `(object)` casts around `Localizer.Translate` in `LicenseKeyForm`. For that last one I need to check that no overload of `Translate` taking the key type directly would change which method is called. A quick test should select an item, click each mode, and confirm that the item's `Isolation` equals the chosen mode and the profile level becomes Custom. With no selection, it should confirm nothing throws.